The bus check, CheckCANbusSettings, and the code around it such as the check-and-fix dialog and the timing correction, refer to CAN error kinds and timing error kinds by names that the error class's enums do not define. Those references do not compile. The names the bus check uses should be valid. Each should mean the same thing as the matching existing enum value, and the existing names should keep working.

The error class has two enums, CANErrorType and TimingErrorType. CANErrorType has values such as MULTIPLE_SYNC_PRODUCER, SELFREFERENCING_HEARTBEAT_CONSUMER, HEARTBEAT_CONSUMING, DCF_BAUDRATE, BAUDRATE and TIMING_SOLVE_INFO. TimingErrorType has HEARTBEAT, NODEGUARDING, TIME and HEARTBEAT_CONSUMING. The bus check and the code built on it probably use other names for the same meanings, for example MULTIPLE_SYNCCONSUMER, WRONG_BAUDRATE, TIMING_GENERIC_MESSAGE, GUARD_TIME and HEARTBEAT_PRODUCING_TIME. Those names have nothing to bind to. I could rename the enum members or rewrite every caller, but either would touch code and string lookups I would rather leave alone. Instead I'll add alias members that are set equal to the existing ones. They take no new numeric slot, so switches, comparisons and anything stored as a number behave exactly as before.

One catch is that an alias shares its value with the original. Enum.ToString and Enum.GetName may then report either name for that value. Any code that builds message or resource keys from the enum's name still needs a look. A switch must not have case labels for both an alias and its original, or it fails to compile. A test should check each alias against its original, for example that GUARD_TIME equals NODEGUARDING and WRONG_BAUDRATE equals DCF_BAUDRATE.